The EDD import needs the Modificative, Usage écrit 2 and Syndicaliste formalities as real formality types. Today it stores placeholder values such as Type3 and InconnuValeureConstante, and it cannot express Syndicaliste at all. Imported EDDs therefore carry misleading formality types, and the decision to load the EDD text rests on unrelated values.

The formality enumeration stops at Constitution = 10. The EDD importer sets Type3 for a new EDD and InconnuValeureConstante when the units digit of the role is 9. Its condition for loading the EDD text tests Type3, InconnuValeureConstante and SansType, while the comment next to it speaks of Modificative, UsageEcrit2 and Syndicaliste. The cause is simply that those three members do not exist. I could keep reusing the placeholders, but SansType and InconnuValeureConstante already have their own meanings, so that would keep the muddle.

I will add Modificative = 11, UsageEcrit2 = 12 and Syndicaliste = 13 after Constitution, with a comma after it. New numbers leave any stored values of 0–10 untouched. The importer then uses the new names in all three places. Nothing sets Syndicaliste yet, which I note in the doc comment. A test should check that a role ending in 9 yields UsageEcrit2, that the EDD text loads for these formalities, and that an empty text never overwrites an existing one.